The check that a node's sheet cells and HTML notes survive a save and reload, and that a node with nothing stored clears both editors, is done twice. One copy calls private save/load methods directly, and the other is weaker because it only checks that the notes contain some text. Keep one test that pins all of this through normal node selection.

In OutsideTests, NodeSheetAndNotes_SavedWithTheNode_LoadAgain reaches into the form with reflection. It pulls out the "book" field, calls SaveNodeContent with a hand-made TreeNode, clears the sheet and the notes, then calls LoadNodeContent by name. It checks the exact HTML "<p>notes <b>kept</b></p>" and that "nodeB" comes back empty in both editors. The same behaviour is covered in DialogTests through SelectNode on real "boss" and "peer" nodes, which is how a user actually reaches it. That version only uses Assert.Contains on plain text, though, and never checks that the notes are cleared for an empty node.

So I am moving the stronger assertions into the DialogTests test and deleting the reflection-based one here. Binding to private method names breaks whenever those methods are renamed. The DialogTests test will set rich HTML on "boss" and assert it round-trips exactly. It will also assert that "peer" shows an empty cell and empty notes, which keeps the comment about a node with nothing stored. That way exact HTML preservation and clearing stay pinned, only now through SelectNode.